The test classes for the test page and the internal tool page each keep a private helper that makes a fresh empty temp folder. The helpers are near copies of one another and differ only in the folder name prefix. The USB internal tool tests also copy the logic that opens one internal tool tab. Any fix to how test folders are made has to be repeated in every class. We want one shared way for tests to get a new empty folder and one shared way to open an internal tool tab, so that the test code has fewer copies to keep in step.

Today TestPageTests, InternalToolPageTests and InternalToolUsbTests each define a private static NewFolder. Each one joins the temp path with a class-specific prefix ("pagetest_", "internaltool_", "internaltool_usb_") and a GUID in "N" format, creates the directory and returns the path. The bodies are the same apart from the prefix. The tests also pass the folders the helper returns around freely: TestPageTests uses them for saved pictures, the USB device folder, the image compare folders and list export. None of these uses depends on the prefix, so the prefix only serves as a label.

The Ui helper class already holds shared plumbing such as NewForm, Get, Page, Pump and WaitFor. That makes it the natural home for a single public NewFolder. I'll give it one neutral prefix, "printer_utility_", plus a GUID, and keep the same create-and-return behaviour. Each class then drops its own copy and calls Ui.NewFolder. The one cost is losing the per-class prefix in temp directory names. The GUID already keeps folders from colliding, so this doesn't matter. I considered keeping the prefix as a parameter, but nothing reads those names, and an argument nobody needs would only add noise.

The tab helper is a smaller case of the same problem. InternalToolUsbTests.Tab repeats InternalToolPageTests.Tab line for line: it gets the page, selects the tab on tabControl_InternalTool by name, pumps and returns the page. Instead of moving it into Ui, which knows nothing about PageInternalTool, I'll make the page test's version internal and have the USB class forward to it. That keeps the page-specific helper beside the page tests that own it. Both classes are in the same test assembly, so internal visibility is enough.

In this file every call site simply changes from NewFolder() to Ui.NewFolder(). That covers Files, the export/import list folder, the save and usb folders in the USB picture test, the three image compare folders, the same-directory check, and the four folders in the restart test. One case needs care: the image compare validation deliberately passes the same folder, dir, as both contrast and result, and a different folder as comparison. That still works, because dir is still taken once and reused. Everything else relies only on each call returning a distinct, existing, empty directory, and the shared helper keeps that guarantee.

No production code changes, so the existing tests are the check. They should all still pass and behave the same. In particular, the image compare test should still sort same and different files into the result folder, the USB tests should still find a "*.usb" file in the folder set through PRINTER_USB_DIR, and the restart tests should still restore the folder paths they saved. If any of those broke, it would mean the shared helper no longer gives a fresh existing directory on each call.